The adapter helpers that wire parameterless handlers onto UIToolkit button and toggle events have meaningless names (dy, dz, ea). Nobody reading the callers can tell what they do. Give them descriptive names so the event-wiring code is readable and maintainable.

CompilerGenerated holds a parameterless delegate type, dy, and two nested sealed classes, dz and ea. Each has a static Adapt method that wraps a dy handler into an Action. dz's version returns Action<UIButton> and ea's returns Action<UIToggleButton, bool>, and both simply ignore their arguments and call the handler. The behaviour is fine. The names are opaque: a call like dz.Adapt gives no hint that it bridges a touch event, and why they are named this way is unclear. I rename the delegate to Handler, dz to TouchAdapter and ea to ToggleAdapter. The method name Adapt and its lambdas stay exactly as they are, so runtime behaviour does not change.

The names are public, so every reference to CompilerGenerated.dy, .dz or .ea elsewhere in the project has to be updated along with this. I still need to search for all of them, including any string-based lookups. A small test could check that each Adapt still calls the handler once per event.